Two problems in the build configuration object's child handling. Deleting with no argument should remove all children, but today it removes only BuildOptions and leaves XcpConfiguration, HypervisorConfiguration and the special data groups in place. Separately, adding a collection of special data groups reports failure even though the items are added. Both should behave as callers expect, so that a full reset leaves no stale children and callers can trust the add result.

DeleteChild handles a null argument inside the same chain of checks used for specific children. The first check fires when the argument is null or is BuildOptions, so a null call clears BuildOptions and returns, and never reaches the other children. The doc comment already says this. I want a null call to work like calling DeleteChild once for each child. So I handle null in its own early branch. For each child that is not null (BuildOptions, XcpConfiguration, HypervisorConfiguration) I call this.DeleteChild with that child. That reuses the existing path: the child deletes its own children, is flagged IsDeleted, and its reference is cleared. The branch then passes null on to SpecialDataGroups.DeleteChild and returns. I still need to check what that collection method does with null. This is simpler than reordering the branch chain, and the non-null path stays as it is, including its throw for objects that are not children here.

In the add method, the loop that copies items from a collection into SpecialDataGroups falls through to return false after it adds them. It should return true. Tests should check that a null delete clears and flags every child and empties the groups, and that adding a collection returns true.